Several view models are cluttered with explicit casts that the compiler does not need, such as casting a property to an interface it already satisfies or casting a value to its own type. They make the code harder to read and should go, with behaviour unchanged.

In this registration view model, the check on the selected adapter casts `AdapterSelectedIndex` to `IPropertyByType<int>` before reading `ReadonlyValue`. Later, `_meshPreview.Target` is cast to `D3DApp` before `GetViewOf` is called. Probably both casts are redundant: the property already exposes `ReadonlyValue` as an int, and `Target` is probably already typed so that `GetViewOf` resolves. I still need to confirm that `Target`'s declared type offers `GetViewOf` with the same overload. If so, dropping the cast changes neither the call nor the `var` type in any way that matters.

I remove the casts rather than add helper accessors, because the types already line up. The same cleanup applies across the export, Baltic target, CuTr registration and undo-backup view models, where I drop interface, `IEnumerable<eDentalObject>`, `object` and `Guid` casts. I need to watch for cases where a cast picks an overload or boxes a value on purpose. The `(object)` passed to `AddOrReplaceNoCase` and `GetString` does not fall into that group. A build without warnings, plus the existing registration and export tests, should show that behaviour stays the same.